The resistance panel in this view calls Library.Resistance through an alias named SlimDXLibrary. The name suggests a graphics library and has nothing to do with resistance math, so readers are misled. Calls should read plainly, and the panel's displayed percentages must stay the same.

Right now the file has a using alias that maps SlimDXLibrary to Library.Resistance. Its only use is in the resistance loop, where each icon's value comes from SlimDXLibrary.Percentage(stats, ResistanceStats[i]). The name is confusing. It sounds like a rendering dependency, and anyone searching for where resistance percentages are computed would not find this call. The file already has using Library, so Resistance should resolve directly. I'll drop the alias and call Resistance.Percentage instead.

The one risk is ambiguity. If another imported namespace, such as Client.Models, Library.SystemModels or Shared.Rendering, also defines a Resistance type, the short name won't compile, and I'd need to fully qualify it rather than bring back an alias. That still needs a look. Behaviour doesn't change: the null-stats path still shows "—", and the colour thresholds stay as they are. A build plus a quick check that the resist values display as before is enough.